An account's balance counts a transfer made by cheque or promissory note twice over in different ways. On the giving account, a transfer whose cheque is still pending is left out. On the receiving account, the same transfer is added at once. The two balances disagree, and money seems to appear before the cheque is paid. A pending cheque transfer should move money on neither side. Once the cheque is paid, it should leave the source account and arrive at the target account together.

The balance function for an account (hid) starts from the opening balance `acilis_bakiye`. It adds incoming collections (`giren`), subtracts payments and outgoing transfers (`cikan`), and adds transfers that name this account in `karsi_hesap_id` (`virman`). It can optionally cut off at a date. `giren` and `cikan` both apply `kosul`, which excludes rows with `odeme_sekli` of cek or senet whose `cek_durumu` is one of the `BekleyenCek` states. The `virman` query never applies it, and the current comment even says incoming transfers are not filtered. So a transfer paid by a pending cheque is skipped on the source account but counted on the target. The sum across accounts drifts by the amount of every pending cheque transfer.

The fix is to make the incoming side use the same `kosul` as the outgoing side. A transfer row is a single `kasa_hareket` record that both accounts read, so filtering it identically on both sides keeps the two in step. The other option would be to count pending transfers on both sides. That would break the existing rule that pending cheques don't move money for collections and payments, so I'm not doing that. `kosul` only reads columns of the row itself, so it fits into the `virman` query unchanged. The date suffix `ek` keeps its place after it, and the parameter array stays the same, since `kosul` has no placeholders. I'll also rewrite the comment to state the two-sided rule.

Edge cases: rows with other payment forms, or cheques in a paid state, stay counted on both sides as before. If `odeme_sekli` or `cek_durumu` can be NULL, `NOT (...)` could drop such rows. That already applies to `giren` and `cikan`, though, so it isn't new. A test should take two accounts and record a virman by cheque in a pending state. Both balances should be unchanged. After the cheque is marked paid, the source should go down and the target up by the same amount.